When the deserialized system info carries a device type that is not flagged as specified, the code falls back to a bare number, 2, cast to the device type enum. The intent is unclear and easy to break. The fallback should clearly read as Workstation, with no change in behavior.

Right now, if `_deserializedSystemInfo.deviceType` is non-null and either a `SystemInfo.DeviceType` is requested or `_isSystemRequest` is set, `_systemInfo.deviceType` gets a value. When `deviceTypeSpecified` is true, the value goes through `(int)` and then into `SystemInfo.DeviceType`. When it is false, the literal 2 is cast to the enum. The comment repeats the "2 cast to DeviceType" wording without saying what 2 means. I want the fallback to name the member directly, `SystemInfo.DeviceType.Workstation`, and the specified branch to cast `deviceType.Value` straight to the enum. An explicit enum-to-enum cast keeps the same underlying number, so the int hop adds nothing.

This only holds if Workstation really is 2 in `SystemInfo.DeviceType`. I still need to check the enum declaration so the default does not quietly shift. A test should cover both paths. Unspecified with a non-null type should yield Workstation, both in `_systemInfo` and in `_result` when T is the device type. Specified should pass the numeric value through unchanged.